The example runner's frame log is too thin to show what the game is doing. It reports only changes to the base act's number and phase, so a dialog over the screen, such as the notices that now come up before the title menu, never shows. In ad sample mode it prints nothing at all. Its own hand-kept list of process names can also drift from the constants in ascPre. I want one line per change, naming the screen and any dialog over it, and, for the ad sample, its state and each ad manager's status.

Right now Main keeps a static PROCS array of process names, as ascPre names them. Before the frame loop it maps each name to its constant through typeof(ascPre).GetField. In the loop, when not in ad sample mode and baseAct is above zero, it compares AW_ACTNO and AW_PHASE of baseAct against the last values. On a change it prints the frame, the act number, its name or a hex fallback, and the phase. Two things are missing. Whatever sits at dipaAct is ignored, and the ad sample run produces no progress output at all.

For the names, I would rather read them from ascPre than keep a copy. I can walk typeof(ascPre).GetFields(), start collecting at TINIT_MAIN, stop after TUTO_MAIN, and keep only literal int fields. If two names share a value, the first one stays, matching what a reader of ascPre would expect. One caveat: this relies on GetFields returning fields in declaration order. That is true in practice but the spec doesn't promise it; the comment only names the range and says nothing of the order. The hex fallback stays for anything outside the range.

For the output, the simplest model is to build one string describing the current state each frame and print it when it differs from the last one printed. In game mode that string is null while baseAct is zero. Otherwise it is "act …" for the base act, plus ", dialog …" when dipaAct is above zero. A small helper formats one act index as number, name and phase, so the base act and the dialog read the same way. Comparing whole strings means a dialog appearing, changing phase or closing each gives one line, without tracking four separate integers. Since seen starts as null, nothing prints until a base act exists.

For the ad sample, I need the root object the scene builds, so I keep what Scene.Build returns. Whether it already returns the root still needs a look in the scene code. From the ZensatraAdSample component I read the private state and movieResult fields by reflection, because they aren't exposed. That ties the runner to those field names, which is acceptable for a debugging aid, but a rename will throw. movieResult is cast to string and its Length read, so I am assuming it starts empty rather than null; that is worth checking. Then, for every AdManager found, I add its name and one of three statuses: loading until isInitialized, "no network" when adNetworkCurrent is null, or the network's id. I add "with banner" when an active AdView sits under it. In this mode the string is never null, so the first frame always prints.

Nothing else in the loop changes. Scripted actions still run, the 30 frames a second pacing stays, and keys() still runs only outside the ad sample. The new using lines for System.Reflection and Zensatra.Ad are needed for FieldInfo, AdManager and AdView.

A test should pin down a few things. A normal boot logs the base act first, then a dialog line when the notices appear (OSIRASE_MAIN over the title), and returns to the bare act line once they are tapped away, as the boot test now does before TITLE_MAIN_R reaches phase 1044. The names map should resolve TINIT_MAIN and TUTO_MAIN to their own names. An ad sample run should print a first line with the sample's state and a loading status for each manager, then change once a manager initializes.